Two problems show up in class division exports and score statistics. When classes are numbered from a start number other than 1, the "平均分" (average) row in each exported class table shows the internal class ID, not the class number its students carry. A division reopened in a new session also gives score-band statistics that do not count every student. Both should be right, and the tests should cover them.

In the engine, CLSToTable writes each student's 班级 value with the start number applied. The average row, though, sets 班级 to the raw Cls.ID. With clsbeginno=7 and three classes, the students read 7–9 but the average row reads 1–3, so the export looks inconsistent. The fix is to add bginNo - 1 on that row, the same way the start number is applied elsewhere. ScoreParts takes its top edge from Config.MaxGradeScore. That value is probably set only by ClassAssign during a division run. In a reopened division it may be low or zero, so students above it fall outside every band. Rather than persisting the range, I'll take the maximum of the config value and the students' own highest TotalScore. DefaultIfEmpty(0) guards against having no students.

The test should divide 40 students into three classes starting at 7. For each table with an average row, it checks that the row's 班级 lies in 7–9 and matches a student row in the same table. It should then build a fresh division over the same directory, run ScoreParts on the stored classes with width 10, and assert that the ANum values add up to 40.